When the mag cal correction values file exists but cannot be read or parsed, Reload currently wipes the correction table in memory to empty. A transient read or parse failure should keep the entries already loaded instead of discarding good calibration data. A genuinely missing file should still give an empty table.

Right now GetDictionaryFromFile returns null both when the file is missing and when loading throws. The catch block logs "Cannot load mag cal correction values from disk." and leaves retVal null. Reload then turns that null into an empty table, so one bad read drops every correction already in memory. A missing file and a failed load are different cases. Missing means there is nothing to apply. A failed load is probably temporary, or a damaged file, and throwing away good values is the worse result.

The smallest fix is to set retVal to the current magCalTable in the catch block. Reload then swaps in the same table, and its "never null" contract and the missing-file path stay as they are. I'd rather do this than add a separate failure signal for Reload to check. I need to update both doc comments to describe the new behaviour. If the table is already empty, or the first load fails, the result is still whatever magCalTable holds. I should check how that field is initialised. A test should load valid entries, corrupt the file, call Reload, and assert the entries are still there. A second test should delete the file and assert the table comes back empty.